The test suite has grown overlapping scenarios that exercise the same behaviour twice. This slows runs and means one change breaks several tests. The signed-out leaderboard and achievements test in the game-services tests should go, as long as its behaviour stays covered elsewhere.

The test calls SavePlayerDisconnect and Init, then asks for the "level_02" leaderboard. It checks that nothing is printed under "UM_GameServiceManager: show " until two engine steps pass, and then that "leaderboard:eggggg.level_02" appears. It repeats the call and the check after two engine steps for achievements after a Disconnect, but without first checking that nothing is printed. The next test, AchievementsReachTheServiceWhenSignedInOrAtTheNextSignIn, probably already covers the deferred reach to the service on sign-in. The menu tests click btnAchievements and assert "achievements" under the same prefix. So this test mostly duplicates other coverage. I am trimming other suites the same way, folding single assertions into neighbouring tests instead of keeping one-assert tests.

Deleting it is simpler than merging it. I still need to check that the leaderboard-while-signed-out path, which opens only after sign-in, is asserted somewhere else. If it is not, that assertion belongs in the neighbouring achievements test. No production code changes. The remaining tests should still pass unchanged.